The ScanBTSym source carries clutter that makes it harder to read: an unused reflection import, a self-referencing namespace import, an explicit default-member attribute on the block-terms table, and explicit object casts. Tidy it up without changing how the scan behaves.

BlockTerms is a Hashtable subclass. Its only job is to mark the block-term names such as mc_find, mc_minimize and mc_odesolve as true. It carries a DefaultMemberAttribute("Item") that adds nothing, because it declares no indexer of its own and only uses the one it inherits from Hashtable. That attribute is the only reason System.Reflection is imported. The "using Engine" line is also redundant, since the class already sits inside namespace Engine. The (object)true casts only spell out boxing that the compiler already does when storing a bool in a Hashtable.

The one spot that needs care is the comparison of o against m_symbolic in the scan loop. With the explicit cast it is plainly a reference comparison. Without it, it stays a reference comparison only if o is typed as object and m_symbolic's type does not define its own == that would be chosen instead. I expect that holds, but I will check the declarations before dropping the cast. Any tests should confirm that the block-term lookups still return true and that the btFound/symbolicFound early exit still triggers exactly as before.